Converting to JPEG at the new top quality setting halves colour resolution, as if the user had asked for smaller files. Only the smallest quality setting should trade colour detail for size. Separately, photos read into memory should decode as the format their file name says, so a damaged file reliably fails as damaged.

The JPEG branch picks the sampling-factor define by testing `options.Quality == QualityMode.High`, so only High gets "1x1" and everything else gets "2x2". Quality now comes from `QualityPreset`, which has Best as well as High. An equality test would quietly give Best the halved "2x2" chroma. The comment says 2x2 is there for smaller files, so the right test is "anything other than Smaller". That keeps full colour for both Best and High, and probably for any preset added later.

Reading goes through in-memory bytes so that files still being synced can be opened, but the bytes carry no name. ImageMagick then sniffs the content, and a text file named damaged.png may be taken as some other format. I'll add a small helper that sets `readSettings.Format` from `FormatFromExtension(path)` when the extension is known, and otherwise lets ImageMagick detect the format. Every place that builds a `MagickImage` from those bytes still needs a look so it can call the helper. Tests should check that a garbage .png gives the damaged-photo message and writes no output, and that Best JPEGs keep 1x1 sampling.